On machines whose culture uses a comma as the decimal separator, the Hi5 serial link sends numbers such as "0,500" and fails to parse values coming back from the controller. The numbers written and read over the port should always use a decimal point, whatever the PC's regional settings, so the controller and the PC understand each other.

WriteValue formats a float with "0.000" under the current culture, and its comment says so on purpose, to match MakePoseString. The value-reading method that sends 6, then the index, parses the returned line with a plain float.Parse, which also uses the current culture. On de-DE, for example, a written value comes out with a comma, and a reply such as "1.5" is read with the dot treated as a group separator. That yields a wrong number rather than an error. The controller speaks one fixed format, so the local culture has no place in the exchange.

I pass CultureInfo.InvariantCulture at both points. I don't change the thread culture globally, because that would affect UI code outside the link. MakePoseString and ParsePose get the same treatment so that poses and single values stay consistent. I update the WriteValue comment to say it always uses a decimal point. A test should switch CurrentCulture to de-DE and check that a formatted value like 100.5 comes out with a dot. It should also check that the text parses back to the same number, then restore the original culture in a finally block.